The spectator snapshot handler in GameMsg reads the server's fields into locals with meaningless names such as num, num0, num1, lzArr, a, next and siteId. Several of these are misleading. The variable called siteId actually holds a player index for the dealer, and the one called next holds the count of remaining tiles. Anyone tracing how an observer's table is built has to guess what each value means. Please rename these locals so each name says what the field is. The parse order and the values passed into G_EnterOb must stay exactly as they are, so behaviour does not change.

The handler reads a spectator snapshot in a fixed order. It reads a 15-byte string trimmed of nulls, the total round count, the completed round count, Pizi, then one more byte, then Laizi. It reads a 4-byte array and remaps it from seat order to player order into pNum0. It reads another 4-byte array, then a count followed by that many 4-byte records, then a byte commented as remaining tiles, then a byte converted through Desk.GetPlayerIndexBySiteId and commented as the observer picking up the dealer. Almost everything is finally handed to GameRun.Self.G_EnterOb. The problem is only in the names. The string is called roomKey, yet it is stored into GameJuhao. The byte after Pizi is called num. The arrays are num0 and num1, the record list is lzArr, the remaining-tile count is next, and the dealer index is siteId even though it is already converted to a player index.

I'll name each local after its meaning:
- juhao for the string, matching GameJuhao.
- piziGState for the byte after Pizi. I'm reading it as a pizi-related state flag from its position and from its slot in the G_EnterOb call; that deserves a quick check against G_EnterOb's parameter name.
- siteHandsNum for the seat-ordered hand counts, since the remapping loop shows it is per-seat before conversion.
- saizi for the second 4-byte array. I infer it holds dice values from where it is passed, and I still need to confirm that against G_EnterOb's signature.
- disCards for the list, discard for each record, leftNum for the remaining tiles, and zhuangIndex for the dealer.

The pinyin terms follow the vocabulary already in this code, such as Pizi, Laizi, JuShu and Juhao.

The alternative of introducing a small struct to hold the parsed snapshot is tempting. It would reshape the G_EnterOb call and widen the change beyond this one method, though. Plain renames keep everything local.

The edge cases are ordering and the count-driven loop. Every read must stay in the same sequence and the same width, because the message is a raw byte stream and any shift corrupts everything after it. The loop still reads exactly zhaoNum records of 4 bytes each. The argument order in the G_EnterOb call must map one to one onto the old one: zhuangIndex where siteId was, juhao for roomKey, leftNum for next, saizi for num1, disCards for lzArr, and piziGState for num. pNum0, coins, huDatas and state stay untouched. The Debug.Log lines read from GameRun.Self, so they need no edits.

Nothing outside this method references these locals, so no other file changes. For verification, a replay test should feed a captured 4_62 snapshot through the handler. It should assert that G_EnterOb receives the same dealer index, round key, remaining count, dice, per-player hand counts, discard records and state byte as before, and that GameJuShu is still the completed count plus one.